The two joint-attack tests, N18_StartAJointAttack and N18_AJointAttackOnACellLeftEmptyAimsAtNoUser, each build the same setup inline: a level-15 resource cell at 12, 11, a shrine of war, chief permissions for starting a joint attack, and an army. The only real difference is that the second test also answers GetKingdomCellInfo with a cell occupied by user 2. The duplication hides what each test is about and makes the setup easy to let drift apart. Share the common setup so that each test states only what sets it apart, with no change in what the tests check.

Both N18 tests now hand JobClient a WithArmy call with two lambdas. The server lambda places the resource cell with WithObject(12, 11, resource), registers the ShrineOfWar descriptor through C_CityTests.Descriptor, and adds an AllianceRolePermissions entry that lets ChiefRole run InitiateJointAttackAction. The state lambda calls Chief, J_AllianceTests.Chief and puts a level-1 shrine at slot 6. The second test repeats all of this and adds one server.Answers.Set("GetKingdomCellInfo", occupied) line in the middle. Apart from that line and the comment, the two copies are the same text.

I'll pull the shared part into a private static helper, JointAttackTarget, that returns the Action<Server> WithArmy builds, so callers still write new JobClient(...). For the per-test differences it takes an optional Action<Server> called more, and the server lambda calls it last with more?.Invoke(server). I could have had the helper return a JobClient, the way other test classes do with a workshop fixture. But the occupied-cell test needs to put an extra server answer in before the client exists. A server hook covers that case and does not force a second overload. A state hook isn't needed because neither test changes state beyond the shared setup. The resource cell is built once per call, outside the lambda, just like now, so each test gets its own instance.

Order is the one detail to check. Today the GetKingdomCellInfo answer is set right after WithObject and before the descriptor and role setup. Running it through more moves it to the end. That should be fine, since the descriptor and permissions don't touch GetKingdomCellInfo, but I'll confirm that WithObject doesn't also set that same answer in a way the later Set has to override. If it does, setting it last still wins, which is what we want. I'll also keep the comment on the occupied cell, rewording it to "the cell" because the helper's summary now describes the resource.

No production code changes here. The check is that both tests still pass unchanged. N18_StartAJointAttack opens the map at 12, 11 and taps the cell. N18_AJointAttackOnACellLeftEmptyAimsAtNoUser runs its two-attack loop, where the first attack aims at user 2 and the second at no user once the cell is left empty. If either test breaks, it most likely means the setup order mattered after all.